The stats code under Banshee.Brarodex.Stats has local names that mislead readers. In the hardware-info collector, every WMI result is held in a generic `obj`. In `SignupVersion`, the patch version string is called `version_signup_path`, which reads as a file path rather than a patch version. The exception handler in the WMI lookup names its exception `_`, the convention for "unused", yet it reads `.Message` from it. Nearby files have similar vague names. The names should say what each value holds so the code is easier to review, with no change in behaviour.

`UpdateHardwareParams` calls `GetHWInfo` seven times for the OS name, OS version, processor, physical memory, video controller name, adapter RAM and sound device. Each result goes into one reused local, `obj`. After a null check, the value is cast: to string for the names, with the OS name also split on '|' and its first part kept, and through `UInt64` or `UInt32` divided by 1048576 for the two memory figures. When the value is null, the field gets an empty string or zero. The logic is fine. The problem is only the name `obj`, which says nothing about what the value is. I am renaming it to `hw_info` throughout the method. The casts, the split, the divisor and the fallback values all stay exactly as they are.

In `SignupVersion`, the second value is read from "brarodexcore_patch.version", but the local holding it is called `version_signup_path`. That looks like a typo for "patch", and a reader could easily take it for a filesystem path. I am renaming it to `version_signup_patch`. The comparison stays as it is: both strings are wrapped in `Version`, and the patch value is returned only when `CompareTo` reports it as strictly greater. Otherwise the base version is returned, and that does not change either.

In `GetHWInfo`, the catch block binds its exception to `_` and then passes `_.Message` to `Hyena.Log.Warning`. `_` usually signals a discarded value, so reading from it is confusing. Naming it `e` fixes that without touching the log text or the `return null` that follows.

I considered restructuring `UpdateHardwareParams` into a small helper per property type to remove the repeated null checks. That would change more lines, make the review harder and risk slipping in a behaviour change, so I am limiting this pass to renames. The same kind of cleanup fits sibling files in the namespace. In `getSourceNameOrType`, `tmp` holds the result of `ReverseTranslationLookup.getOriginalString`, so `original_name` is a better name. In the timer setup, `import_time` is really just `DateTime.Now`, so `now` reads more honestly. Those are local renames too, and I will check that each old name is replaced at every use within its scope.

Since nothing observable should change, the main check is that everything compiles and no stale reference to an old name remains. A test around `SignupVersion` is worth having. It should confirm that when the patch version is higher it is returned, and when it is equal or lower the base version is returned. That pins down the strict greater-than comparison, so a rename slip, such as returning the wrong variable, would be caught. For the hardware collector, the behaviour to keep is that a null lookup yields an empty string or zero for each field.